The Facebook menu code has unclear names and dead code. Examples are a lowercase helper `getnumrow` whose purpose isn't obvious, sprite locals called `textur` or `back_texture`, and locals that are assigned and never read. This makes the friend and invite list code harder to follow. The cleanup must not change behaviour.

In FBMenuTopList, when invite rows are built, each FBFriendTopRowInvite gets its `numRow` from `getnumrow(ids[num])`. That helper loops over `Base.InviteFriendId` to find the position of the given id. The name says nothing about that lookup and doesn't follow the PascalCase used for methods elsewhere. I'm renaming it to GetInviteFriendIndex and updating its one call site here. It is probably private by default, but I'll still search the project for other callers. I'm only renaming it, not changing the loop, so whatever it returns today stays the same.

The same pass covers nearby files. I'm renaming the sprite locals in FBFriendTopRow and FBFriendTopRowInvite. I'm also dropping unused locals: the `rowscript` GetComponent result in InterfaceController, plus `totalValue` and both `countBoxElements` in UserList. None of these is ever read, so nothing observable changes. A check only needs to confirm that the project compiles and that invite rows still get the same `numRow` values.